The work order editor has two problems. First, a user whose account does not have write access can still save a work order or roll it back into an estimate, because those actions never look at that permission. Second, if someone types something non-numeric into Labor Cost, Discount Percent, Discount Amount or Deposit Amount, the save blows up instead of telling them what is wrong. Money amounts are also handled as single-precision floats, which can drift on cents. Read-only users should be stopped with a clear message. Bad numeric input should produce a friendly prompt with nothing saved. Amounts should keep exact decimal values.

Both btnSaveWorkOrder_Click and btnRollbackWorkOrderIntoEstimate_Click start by calling GetRSUserIdentity(). They only read RSCompanyId from it and then go straight on to gather form values and act. They never consult rsuser.RSCanWrite, so a read-only user who reaches these buttons can change data. The fix is a guard right after the identity is fetched. When RSCanWrite is false, the handler shows "You Do Not Have Permission To Perform This Action!" through ucModalActionMessageControl and returns. Placing the check before any Convert calls keeps a read-only user from hitting parsing errors first. I'd rather enforce this on the server inside each handler than only hide the buttons. Hiding is cosmetic, and the postback still reaches the handler. Other write handlers in this control probably need the same guard, and that still needs a look.

In the save handler, laborcost, discountamount and depositamount are converted with Convert.ToSingle, and discountpercent with Convert.ToInt32. The only protection is the ternary that maps an empty string to 0. Anything like "abc", "12.5" in the percent box, or stray symbols throws a FormatException, and the user gets an error page. Before converting, I'll run decimal.TryParse on the three amount fields and int.TryParse on the percent. If any non-empty field fails, the handler shows a single modal naming all four fields and returns, so nothing is saved. I'm choosing one combined message over per-field messages because this control only has one modal slot. Blank stays valid and still means 0. After validation passes, the existing Convert calls can no longer throw on those fields.

I'm also switching the three amounts from float to decimal, using Convert.ToDecimal. Money in float loses cents on rounding. The TryParse checks and the Convert calls both go through the current culture, so they agree on what counts as valid. What I still need to check is the save call further down the handler, which takes these values. Its parameter types must accept decimal, or the build breaks. If it still takes float, it has to be updated or the values cast at the boundary. The data layer's column types deserve the same check.

There are a few edge cases. Whitespace-only input is not "" and will fail TryParse, so it gets the message rather than being treated as blank. A fractional discount percent such as "10.5" is rejected, because only integers are accepted there. Negative numbers still parse and pass through as before, so this change adds no range checks. Other conversions in the handler, such as txtWorkOrderId and hfLocationId, are left as they are.

Tests should cover several cases. A user with RSCanWrite false should get the permission modal from both handlers with no save or rollback happening. Each of the four fields with invalid text should give the validation modal and no save. Blank fields should save as zero. A value like 19.99 should reach the save intact as a decimal.